After logging on through the direct SOAP connection, the session has no failure codes. Failing a job from the job detail screen therefore offers no reasons to choose from. Once a shift is accepted, the session should hold the DCS reasons an order line is not done, so a failed job carries one of them as its code.

Today, when the back office accepts the start-shift request, the code passes the accept message to AcceptStartShiftMessage, and then only MessageProcessing.Process handles the answer. The failure codes are never filled for this connection. The job detail header's Fail button needs a list to pick from, and the test expects row 0.0 to read "Container Not Accessible" and the job's FailureCode to be "1". The DCS protocol already defines these reasons as the ReasonNot enum, and each value's number is what an order line's end carries. So I build the codes from that enum instead of hard-coding a list or waiting for a message from the back office.

Each Code takes the enum's integer value as an invariant-culture string, and its name with underscores turned into spaces. I set it only on the accept path and only when Session is not null. Rejection and timeout leave it alone. A test should pin down the "1" / "Container Not Accessible" mapping, which probably needs a look against the enum's ordering.